A shot fired at a wall that stands just in front of the gun leaves no decal and no particles on the wall, while shots at walls further away do. Every bullet that hits a wall should mark it, however close the wall is to the muzzle.

In Decals, the WallParticles and WallDecal prefabs are loaded lazily at the top of OnCollisionEnter and cached in ParticlesPrefab and WallDecalPrefab. SpawnDecal itself assumes they are already there. A hit on a wall very close to the muzzle probably reaches SpawnDecal directly instead of through a physics collision, because the bullet has no room to travel and collide. If no earlier collision has loaded the prefabs, SpawnDecal runs with null fields and nothing appears. I'll move the load-and-cache check into SpawnDecal so every path that spawns a decal loads the prefabs first. Keeping it in OnCollisionEnter and adding a second copy elsewhere would only duplicate it, and the callers of SpawnDecal still need a look.

The test should pick up the gun, fire once, and let time pass. Then it places a wall with Decals 1.75 units ahead of gunEnd and fires again. Right after that click, with no further run, it should find a PlayerBullet plus WallParticles(Clone) and WallDecal(Clone) objects. That pins down a close hit on a wall that has never had a collision.